The form files start with odd type aliases such as Msg, Resources and Base, which stand for standard Windows Forms and ResourceManager types. They make the code harder to read and to search. The wanted outcome is plain, standard type names with the same behaviour.

At the top, CommWin's file declares three aliases: Msg for System.Windows.Forms.Message, Resources for System.Resources.ResourceManager, and Base for System.Windows.Forms.Form. Only two are used. InitializeComponent declares its local as Resources, and the WndProc override takes ref Msg. Base appears unused here. I will drop all three aliases. The resources local gets the fully qualified System.Resources.ResourceManager, which matches how the constructor on the same line is already written. WndProc will take ref Message, which resolves through the existing using System.Windows.Forms. The signature is identical to the compiler, so the override and its hide-instead-of-close handling stay as they are.

CabiWin, EfxWin and a RenviTra file carry aliases too (CabiWin adds FormClosingEventArgs, EfxWin has only Resources, and the RenviTra Base stands for System.String), so I am cleaning those in the same pass. Before removing Base, I will check that nothing in the project still refers to it. The test is simply that everything compiles and that closing the window still hides it.